The XML loading code reads attributes by spelling out `.Attributes.Item("Name")` everywhere. That is verbose and inconsistent with the default-indexer style. Attribute lookups in the loaders should use the shorter form, and loading behaviour must stay exactly as it is.

In the `Visit` constructor that takes an XmlNode, `Bezeichnung` is read from the node and each `Zimmer` child's `ZimmerID` is read as an index into `AlleZimmer`. Both lookups go through `Attributes.Item(...)`. `Item` is the default property of the attribute collection, so `Nd.Attributes("Bezeichnung")` resolves to the same call. The meaning is unchanged: a missing attribute still yields Nothing, so `.Value` throws. A bad or out-of-range `ZimmerID` still fails through `CInt` or the list index.

This is purely a style cleanup, so I'll change the same pattern in the other loaders too. That covers `VisitenSammlung` (`ZimmerNummer`, `AnzahlBetten`, `Idx`), `Adresse`'s node constructor, and `PatientXMLPart` (the dates, `Pfad`, `ID`). The whole project then reads one way. I'm not adding null checks or tolerant parsing, because that would change behaviour and belongs in a separate change. A test only needs to confirm that an existing saved file loads to the same objects as before.